Clearing save data only wipes PlayerPrefs. The save file and its backup stay on disk, so a "reset" game can come back with old progress. Separately, the backup is written only the first time and is never refreshed, so a restore brings back stale data. When no backup exists, the restore path crashes instead of reporting the save as broken. Delete should fully clear saves, backups should track the latest save, and a missing backup should be handled gracefully.

DeleteSaveData only calls PlayerPrefs.DeleteAll, so the files named by AssetBundleInfo.EncodeName(saveDataKey) and EncodeName(backUpSaveDataKey) survive. I'll also remove both files, using the existing GetValidPath and DeletePathComplete helpers. I should check that DeletePathComplete tolerates a path that doesn't exist, because either file may be missing. The backup routine copies only when the backup is absent, so after the first backup it never changes. Rather than deleting the backup first, the simpler fix is to drop the existence check and pass overwrite true to File.Copy, so each backup reflects the current save.

The restore routine copies the backup over the save without checking that the backup exists. File.Copy throws on a missing source, so I'll return Result.Broken early in that case. That lets callers treat it like any other unusable backup. One risk: refreshing the backup each time means a corrupt save gets copied into it. That is worth a look at where the backup call happens.

Tests should pin down four things. Delete removes both files. A second backup overwrites the first. Restore with no backup file returns Broken without throwing. Restore with a valid backup still succeeds.